The operating mode settings page tracks unsaved changes incorrectly. If I tick two boxes and then untick one of them, the page reports that nothing has changed, even though the other box still differs from the saved value. Only the most recently toggled box counts. Separately, resetting the page restores the stored values internally, but the check boxes keep showing the old state and the vehicle library option is not refreshed. The page should report a change whenever any box differs from the stored setting. After a reset, every box and field should match the stored settings.

Each of the seven check box handlers on OperatingModePage, for spectrum, persistence, zoom overview, rpm, trigger delay, rapid trigger and vehicle library, does two things. It copies the box's state into its field. Then it sets HasChanged by comparing only that one field with its counterpart on OperatingModeSettings.Instance. So the flag always reflects whichever box fired last. Toggle rpm and then spectrum, put spectrum back, and HasChanged goes false while rpm is still dirty. The comment in the vehicle library handler already admits this.

The fix is to have every handler compute the flag from all seven fields at once. I'll put that comparison in one private helper that ORs together the seven "field differs from stored value" checks. Each handler then assigns HasChanged from it. Keeping a per-box dirty set or a counter would also work, but a counter drifts when a box is toggled twice. Here the stored values are cheap getters and there are only seven of them, so recomputing from scratch is simpler and can't get out of sync.

That change affects LoadSettings. It clears HasChanged first, then assigns each field and its box's Checked property in turn, and assigning Checked fires the handler. Before, each handler only compared its own freshly loaded field, so the flag stayed false. With the aggregate check, a handler that fires partway through loading sees later fields that still hold their previous values. It can then set HasChanged to true even though loading will bring everything back into line. Rather than adding a suppression flag around the assignments, I'll clear HasChanged once more after the last box is set. At that point every field matches the stored value, so false is correct. I'll update the comment in LoadSettings to describe this.

Reset is the other defect. According to its doc comment, it restores stored defaults and reloads the fields, but it does not refresh the check boxes or the vehicle library field. The UI therefore shows stale state, and vehicleLibraryOnSave can keep a value that no longer matches the stored one. Calling LoadSettings at the end of Reset fixes both, because LoadSettings writes every field and every box, including vehicle library. Reset's own assignments to rpm, triggerDelay, rapidTrigger and the others become redundant. They are harmless, so I'll leave them and keep the final HasChanged = false. I'll also rewrite the doc comment so it no longer describes the old gap.

Some edge cases need a look. If a box already shows the stored value, setting Checked probably doesn't fire the handler, but the closing clear covers either case. Reset presumably writes defaults into OperatingModeSettings before reloading, and I should check that, since LoadSettings reads back from there. Whatever sits on the ChangeTrackedPage side and reacts to HasChanged may now see it flip true and then false during a load. That is worth confirming as harmless.

A test should toggle two boxes, revert one, and assert that HasChanged is still true. Reverting the second should then make it false. Another test should set every field to differ from the stored values, call LoadSettings, and assert that HasChanged is false and each box's Checked state matches the stored setting. A Reset test should assert that all seven check boxes, including vehicle library, show the stored values afterwards, with HasChanged false.